The COM wrapper class for the KNmLiqrd service has accumulated small bits of clutter that make it harder to read and review than it needs to be. These include a fully qualified attribute next to short ones, a result variable set to zero and then immediately overwritten, a cast on an argument that is already the right type, a bare return at the end of a try block, and a temporary that is only returned. I want these tidied up with no change in behaviour. The class GUID, ProgId and AutoDual interface must stay exactly as they are, because COM clients depend on them.

The class attribute list already uses ComVisible, Guid and ProgId unqualified, so the System.Runtime.InteropServices namespace is imported. Writing ClassInterfaceAttribute with its full namespace is just noise. I can write ClassInterface(ClassInterfaceType.AutoDual) instead and keep the GUID "474DE8BF-E256-4593-A0C3-21E92287C5E8" and the ProgId "KNmLiqrdBD.KNmLiqrd" byte-for-byte identical. That matters because clients create the object through those values, so the compiled metadata has to come out the same.

In the reconnect path, result is declared as 0 and then overwritten by ProgramLogin before anything reads it. I can fold that into one declaration. In Set_Appserver the second argument to the ServiceWrapper constructor is passed as "valueB as string". That cast only compiles to a no-op if valueB is already a string, which it probably is. I still need to check the parameter type before I drop the cast. If the parameter were object, removing it would break the build, or worse, pick a different overload.

In the AS_Execute wrapper, the return at the end of the try block is redundant only if nothing runs after the try/catch on the success path. I need to confirm that the method is void and that no statement follows the catch blocks. Otherwise removing the return would make that code run after a successful call. In GenerarRMT, the intResultado temporary can become a direct return of com.GenerarRMT(pDataINwcf), and the FaultException handling stays untouched. None of this should change observable behaviour, so I don't expect to add tests. The existing build and any COM registration check should still pass. A quick check that the registered class interface and GUID are unchanged would catch the one place where a mistake here would actually hurt.